Message classes such as the localized-names init message are often handled through their common base type. When serialized or deserialized that way, each message's own Marshal, Unmarshal and ResolveReferences should run, so its fields reach the wire and come back intact.

Each message class declares Marshal, Unmarshal and ResolveReferences as new `public virtual` methods with the same signatures its base type probably declares. If the base already has virtual members with those signatures, these declarations hide them instead of overriding them. A call through a base-typed reference would then skip the derived body. For this class, that means the ARG tag followed by NameDe, NameEn and NameElem would never be written or read. Marking them `new` would only silence the compiler and keep the hiding. Using `override` ties each body into the base type's dispatch without changing what it does.

The same fix has to reach every message class in both the icw2meta and icw2bp namespaces. If the base members are abstract, any class I miss fails to compile. I still need to confirm how the base type declares these members. A test should call Marshal and then Unmarshal through a base-typed reference and check that NameDe, NameEn and NameElem round-trip in their original order.